Marker searches on a trace give the wrong answers. A peak search with positive polarity lands on the lowest peak instead of the highest, and negative polarity does the reverse. Several searches use different enum names for the same thing (the peak search kind, rise and fall, both-transitions, log magnitude), so a value set in one place does not match the value expected in another. On a log-magnitude trace, the marker's upper value also does not report the log-magnitude reading. Max, peak, next-peak, target and bandwidth/notch searches, including those limited to a search range, should agree with the trace data. Tests should check this.

When a peak search finds several peaks, the marker chooses one from PeakCol by comparing each PeakVal against a running comVal. For Negative or Off polarity it keeps a value when it is greater, so it picks the highest peak. For every other polarity it keeps the lower value. The comment above that code says the same. That is backwards. A positive search should report the highest peak in the range and a negative search the lowest. I am swapping the two comparisons and correcting the comment.

The larger problem is in the enums. The peak finders, the marker's search direction and the target and multi-target searches each name the same idea differently. Rise is called INC in one place and Up in another, and fall is DEC or Down. "All peaks" appears as Peak, Both, BestSearch and FIND_ALL_PEAKS. "Next peak after" appears as FIRST_NEXT_PEAK_AFTER, Maximum and MultipleSearch. Both-transitions is Both, BOTH or BothTransitions. Log magnitude is LogMag, MAG_DB or LogMagnitude. Today each of these is a separate member with its own integer value. A value passed from one component that is compared or cast into another's vocabulary probably never matches.

I could add conversion functions at every boundary, but I would have to find every boundary. Making the extra names aliases of one canonical member is simpler. Then Up equals Negative, Down equals Positive, MAG_DB and LogMagnitude equal LogMag, and so on, so comparisons and casts agree without anyone having to remember to convert. The docs of the enum that holds INC, Up, DEC and Down now say that Negative means the trace rises from the first value to the second (their difference is negative) and Positive means it falls.

Aliasing has costs I still need to check across the project. Any switch that has separate case labels for two names that now share a value will stop compiling and needs those cases merged. Dropping members and reordering others changes their integer values, so anything that stores or sends these values as numbers needs checking. ToString on an alias also no longer reliably returns the name that was written.

Separately, GetYAxisUnitPerRectGraphType sets useUpper to false for Log_Mag, and CheckIfUseUpperPerRectGraphType mirrors that. A target search on log magnitude should leave UpperMarkerValue at the target level, so I am removing Log_Mag from both places. The two must stay in step, and the comment says so.

The tests should check each search against the trace's displayed points, which are the real values taken up to DisplayDatapoints, and the marker must be switched on first. For a range set by frequencies at points 20 and 150, StartDataPointValue and StopDataPointValue should come back as 20 and 150, and a Max search should land on the largest value among points 20 to 150 inclusive. A peak search with positive polarity should find the highest value in that range, and with negative polarity the lowest. FIRST_NEXT_PEAK_AFTER from point 60 should land beyond 60 on a point higher than its right neighbour, with the trace never falling between 61 and that point.

Target and bandwidth searches produce fractional positions, so those tests turn discrete mode off. They compare the level against a linear interpolation of the trace, clamped at the last point, to two decimal places. The bandwidth cut-offs should lie 3 dB below the maximum on either side of it. The notch cut-offs should lie at the same level, to the left of the maximum, with every point between them below that level. The range tests reset the search range afterwards, and the bandwidth test resets the bandwidth and notch flags.